The menu template definition screen has a few rough edges. Double-clicking the function grid when no matching menu row exists, for example on an empty grid, throws an index error instead of doing nothing. Deleting a tree node whose name contains a single quote breaks the row lookup. The modal dialogs the screen opens for selecting, adding and editing nodes and templates are never released after they close, so each use leaves a form behind. The screen should ignore edits that have no row to edit, handle quoted names when deleting, and release every dialog once it has closed.

Today the grid double-click handler reads the Guid of the current cell with gridFunction.GetCellText("Guid"). It then filters the MenuTemplateDetail table on that Guid and indexes rows[0] right away. This happens in the branch that edits first and second level nodes and again in the branch that edits fourth level nodes. If the grid has no current row, or the Guid matches nothing among the current rows, the Select returns an empty array and rows[0] throws. The user then sees an unhandled exception where nothing should have happened. A double-click on an empty function list is the plain case.

The simplest fix is to check rows.Length right after each Select and return when it is zero, before any property of frmFrmTreeNodeFirstSecondAdd or frmFrmTreeNodeFourthAdd is set from the row. I could try to guard earlier, on an empty Guid string. But checking the result of the lookup is tighter: it also covers a Guid that has no matching current row.

The delete path builds its filter by pasting DeleteTreeNodeName between single quotes in a DataTable.Select expression. A node name with an apostrophe ends the string literal early, so the expression either fails to parse or matches the wrong row. DataTable filter syntax escapes a quote by doubling it, so I replace each ' with '' in the name before building the filter. The Guid-based filters take their values from generated Guids, so I leave those alone. It is probably worth a look later whether other filters in the project splice in names the same way.

The dialogs are a separate problem. Forms shown with ShowDialog are hidden, not disposed, when they close, and this screen creates fresh ones on every action. I add a Dispose call after each modal use: frmselectmain after its ShowDialog, frmFrmTreeNodeFirstSecondAdd in both of the add cases, frmFrmTreeNodeFourthAdd in the third add case, and frmFrmTemplateAdd in the branch that applies its result. The one rule is that Dispose must come after the code has finished reading from the dialog. In the first two add cases that means after the new tree node is built and selected. In the template branch it means after cmbTemplate's selection is updated. A using block would be tidier, but these forms are declared and set up across several statements in switch branches. Appending Dispose keeps the change small and leaves the existing flow as it is. The sibling dialogs in other files get the same treatment, for example frmformlookup.

For tests, I want a double-click on the function grid with nothing selected, both at the top level and inside a fourth-level node. Each should finish quietly with no exception and no dialog. The existing rename and edit flows should still work after those stray double-clicks, which also shows that the early return leaves no odd state behind. A delete test with an apostrophe in a node name would pin down the escaping.